The About dialog's code uses names that hide their meaning. One variable called a width ratio actually holds the current DPI. Another is just called "num" but counts padding zeros. A region label contains stray sigma symbols. Readers misread the intent, so the names and label should say what they hold. The dialog's behaviour must stay exactly the same.

In the constructor, `widthRatio` is read from `CurrentAutoScaleDimensions.ToPointF().X`. The comment beside it already explains that with AutoScaleMode set to Dpi this value is the current DPI, and that 120 means 125% of 96. So the value is not a ratio at all, and the name contradicts the comment. I'll rename it `dpi` and keep the check `== 120` and the column widths it sets unchanged. In the version-formatting code, `num` is computed as 4 minus the length of `arrayData[2]` and drives the loop that prepends "0" characters. Calling it `missingDigits` makes the zero-padding obvious. I'll reflow the comment about the value being zero or negative to use the new name, so the comment still explains why the loop adds nothing in that case.

The region label "Σ Event method Σ" becomes plain "Event method". That change affects only editor folding. These are local identifiers, so no callers break. Other files in the project are changing too, and those changes probably have their own cleanups. The only edge cases are the ones the code already handles, and no logic changes. A test, if one is wanted, should check that a third version part shorter than four characters is padded with zeros. It should also check that a part of four or more characters is left as it is.